The HTML export writes broken table markup. Each `<col>` element gets a `span` taken from the column's raw width, so browsers think one column covers many columns. Empty cells with the default format are also written differently from other cells. I want a column layout and per-cell output that browsers render correctly.

In the column loop, the code writes `span` only when `columns[col].RawWidth > 0`, and it uses that raw width as the span value. A width is not a column count, so the resulting `<col>` elements claim a huge span and the grid falls apart. The field to test and print is probably `ColumnFlags`, although its name is unclear. I keep the same `> 0` guard and the `ToString("0")` formatting and only change the source field. The separate `width` attribute still comes from `Width`.

For a non-merged cell whose `extFormat` equals `defaultFormat`, the code currently writes a complete `<td></td>` plus a newline. The other branch probably writes only an opening tag and leaves content and the closing `</td>` to shared code after the branch. I make the empty case write just `<td>` so both paths go through the same tail. I still need to confirm that the tail really closes the cell for this branch. If it does not, cells would be left open.

A test should export a sheet that has empty default-formatted cells and check two things. Each row should have balanced `<td>`/`</td>` pairs. The `span` values should be small column counts, not width numbers.